When a user cancels the WaWi follow-up article (Folgeartikel) import, one more row is still processed and inserted before the import stops. Cancelling should take effect before the next row is handled. That way no further data is written once the user has asked to stop.

The loop over WawiDS.Folgeartikel.Rows currently checks progressDialog.IsAborting only at the end of each iteration, after the row has been processed. The comment there says the same: the current row is already inserted when the import stops. So a cancel request that arrives between rows is not acted on until the next row has been fully handled and written. I add the same check at the top of the loop body. It closes progressDialog, records the "Import durch Nutzer abgebrochen" message through Fehler.Hinzufügen, and breaks before any work on that row begins.

I keep the existing check at the end of the iteration rather than moving it. Rows whose processing fails jump to the next iteration with continue before reaching that check, and the new check at the top now covers them too. The comment needs to say "also checked". Both checks close the dialog and break, so the dialog is closed only once. A test should cancel during the import and verify that no row is inserted after the cancel is seen, and that the cancel message is recorded exactly once.